The file pane of the browser misbehaves in three ways. Pasting or dropping a folder into it is handled as if it were a file. When the shown folder is deleted or moved, the pane keeps listing stale entries. When a new file or a file from the command line is selected, earlier selections stay marked in multi-select windows. The pane should treat folders as folders and empty itself when its folder disappears. The given file should then be the only marked one.

Today the exchange code decides file versus folder with IOFile.Exists(Path). On this platform that call also returns true for folders, so a folder goes through the file branch. It gets a name and extension split and keeps its trailing separator. I'll turn the test around and call it a file unless IODirectory.Exists says it is a directory, the same way the folder control does. A path that exists as neither then counts as a file. That seems acceptable, because the copy will fail there in any case.

In the group rebuild, when SelectRow is set, the present code keeps rows selected if MultiSelectable is true and they were already selected. SelectRow is only passed for a newly created file or the command-line file, and that one should be the sole selection, so I'll drop the MultiSelectable clause. In the watcher-end handler, only a clean end (a time out) restarts the watch. A PathNotFound error currently just ends it and leaves the old listing up. I'll check PathNotFound before the restart and call Open(null) so the pane empties, then return. Tests should cover three things: a pasted folder arrives as a folder without a trailing separator, deleting the open folder clears the pane, and a created file ends up as the only selected row in a multi-select window.